Several form controls have been renamed to say what they actually are, or are now reached through accessors. The language-loading routine that sets every caption from the configured string entries still uses the old generic names. Until it follows, the project does not build. The captions may also land on the wrong control: the preset text label, the insert-item box next to it, and the project-close menu item, which is currently named as if it saved. After a language change, every menu, group and label caption should appear on the control it describes, and the layout around the preset label should stay correct.

Today the localisation block writes `ConfigValues.Entries` values onto controls by their designer names. It sets the seven top-level items of `MainMenu` from entries 50, 51, 54, 53, 57, 55 and 56. It sets `GroupBox1` from entry 351 and `SaveMenuItem` from entry 2205. It writes entry 161 onto `Label1`, then stacks `ComboBox1` under it and `Button1` under that with `Messages.PopulateFromTo`. Elsewhere in the form these controls now go by `GetMainMenu`, `GetGroupBox1`, `InsertItemBox`, `_textPresetLabel` and `_projectCloseMenuItem`, so this file has to follow.

The menu-item case shows the real problem with the old names. `ProjectStorage` disables `SaveMenuItem` when the project is cleared and enables it when one is loaded, so it behaves as a close command, and entry 2205 sits among the project-menu strings. Naming it for what it does keeps translators and maintainers from mixing it up with `SaveMenuItem1`. `Label1` is the trickier case. The layout code still places a `Label1` under `RadioButton9`. So in this block I point entry 161 and the `PopulateFromTo` chain at the preset-text label itself, and leave the other `Label1` untouched. Otherwise the caption and the stacking would probably land on the label in the scaling group. I still need to confirm which control the old reference actually resolved to.

I could leave the old identifiers as aliases that forward to the new ones. That would keep two names for each control and carry the same ambiguity forward, so I prefer to rename the references directly. I keep every entry index and the order of the menu items exactly as they are. The mapping from position to string is deliberately not sequential (item 2 takes entry 54, item 3 takes entry 53, and so on), and changing the name must not reshuffle it. The trailing `& ""` on entry 161 stays as it is. The other callers have to move in step: the two `ProjectStorage` routines that toggle the close item, `ApplySourceFile`, and the constructor code that adds mode items to the main menu. Those are handled along with this.

A test should switch languages and check a few things. The seven main-menu captions should match their specific entry indices. The group box caption should be entry 351, and the close item's caption should be entry 2205. The preset label should show entry 161, with the insert box and `Button1` placed below it in that order. The label under `RadioButton9` should keep its own text. The close item's enabled state should still follow project load and clear.